The IFC type components pass an inconsistent first argument from belvaFenPriority.Instance to their type constructors: blv, Priority, Release, IFCModel, product, m_ifcVersion, iENV and others. All of them should create their types against the same shared model database, so that every generated type ends up in one consistent model.

The stair type component builds its IfcStairType from belvaFenPriority.Instance.blv. Sibling components use other members of the same singleton, such as Priority, Release, IFCModel, product, m_ifcVersion, iENV and BulidingElementProxy. These names are unclear and do not agree with each other. That makes it likely the types are registered against different targets, or against something that is not the model at all. The fix I want is to point every constructor at a single member, Database. That is better than patching each component around whichever member it happens to use today.

For the stair component, only the constructor argument changes. The getGuid handling, the ElementType override when input 7 is non-empty, and adding the representation map all stay as they are. The other components, and any setData calls such as the plate and sanitary ones, need the same change. I should still check whether belvaFenPriority exposes Database and whether the old members are used anywhere else. A test should create several types from different components and confirm they all land in the same database, with their GUID and ElementType set.